The reader-sync and event-log code returns and compares status codes as bare numbers: 1, 5, 7, 8, 9, 10, 14, -26 and -50. A reader has to guess what "return_status = 7" or "status != -26" means, and the numbers can drift from the shared list of error codes the rest of the project already uses. I want every status code in these paths written as the matching named code from that list, so the intent is readable and stays in step with the shared definitions. The codes that callers receive must not change.

The event-log import, posting, archiving, user-replace, user-delete and full-sync paths all set or test short status values as literals. When events are retrieved, the import returns 1 if there are no active readers, 10 if not every reader gave up its events, 7 if processing the log fails, and 9 if the path is invalid. The add-from-file routine uses 7 for parse or save failures and 5 for a missing file. Posting to the timesheet uses 14 on an exception. Archiving uses 8 when the file still exists after the move or when anything throws, 5 when the file is missing, and a casted 0 on success. On the reader side, -50 means the user has fewer than two fingerprint templates, and a delete result of -26 counts as acceptable next to 0.

Nothing is functionally broken. The problem is that the meaning lives only in nearby comments or nowhere at all. The project already has a Constants class with named MA_ codes, and these literals duplicate its values by hand. If a code is ever renumbered there, these sites would silently disagree with it. So I want each literal replaced by its named code: MA_ERR_NO_ACTIVE_READERS, MA_ERR_PROCESSING_LOG_FILE, MA_ERR_UNABLE_TO_RETRIEVE_EVENTS_FROM_ALL_READERS, MA_ERR_INVALID_EVENT_LOG_PATH, MA_ERR_LOG_FILE_NOT_FOUND, MA_ERR_POSTING_EVENT_LOGS, MA_ERR_ARCHIVING_LOG_FILE, MA_OK, MA_ERR_NO_FP_FOUND and MA_ERR_USER_NOT_FOUND. Before I swap anything, I still need to open Constants and confirm that each name holds exactly the value it replaces. If any value differs, this stops being a readability change and becomes a behaviour change.

I am doing a straight substitution and nothing more. I am not turning these into an enum. Callers and the MA_ reader API both deal in short values, and an enum would mean casts everywhere and a much wider edit. I am also leaving the generic "return_status != 0" checks as they are, because zero as "no error" is an idiom rather than a specific code.

There are two typing details to watch. The archive ternary currently casts both branches to short. With constants, both branches must already be short, or the conditional will not convert into return_status, so I need to check how Constants declares them. Likewise, the comparisons of a short status against MA_ERR_USER_NOT_FOUND and MA_ERR_NO_FP_FOUND only behave the same if those constants carry the same negative values.

The comments that explain -26 and -50 still mention the raw numbers. They stay accurate as long as the values match, but I may reword them later to refer to the names. No other file needs to change if the constants already exist. The MessageBox text still prints the raw code, which is fine.

For tests, the key property is that observable codes are unchanged. A missing log file should still yield the not-found code. An archive attempt that leaves the file in place should still yield the archiving error. A reader delete that reports user-not-found should still be followed by the add. A user without enough fingerprint templates should still be skipped without an exception report during sync. A simple assertion that each named constant equals the number it replaced would pin this down directly.